Today ietotext and ietocsv finish a one-page run with exit code 3 under Mono. The output file is written correctly, but after the page the command still looks for a next page, and that lookup needs the WinForms WebBrowser, which has no engine there. The IE-mode tests therefore ignore the exit code and check only the file. A run that only asks for one page should end cleanly with exit code 0, and the tests should require it.

In IeCmd's page loop, each page's text is written out, and for csv the formatter is then switched to Append. After that the loop always calls HtmlNextPage.GetNextLink to find the next URL, even on the last page that was asked for. Under Mono that lookup goes through the WebBrowser, which fails, so a plain single-page ietotext or ietocsv ends with exit code 3 after the real work is already done. The fix is to leave the loop as soon as pageNumber equals pages, before GetNextLink is called. I prefer that to catching the failure or changing the exit code, because it also saves a pointless lookup on Windows and leaves real multi-page failures visible. Runs that ask for more pages still follow next links exactly as before, and under Mono they probably still hit the same limit.

In the IE tests, both the ietotext form test and the ietocsv test should now assert that Run returns 0 on top of checking the file contents. The class summary should also stop describing the exit-3 behaviour and instead say that a one-page run skips the lookup. The JSON paging path is a separate concern: the root-row correction in ParserJson should compare against startRow rather than 0, so that later pages don't drop a row. A webtocsv test over two linked JSON pages should pin every id appearing exactly once.